When relative polar (perpendicular) values are entered, the free-point parameter string built into m_szPparCOP names the wrong point. Its point number is one higher than intended. The string should reference the correct point so that downstream processing acts on the right one.

The code appends a free-point insertion parameter to m_szPparCOP. The point index comes from the integer value of EnumFreePnt.P1_REL_CHGY plus the loop index i plus one. The surrounding lines choose the mode text from iY and read txtX22 and txtY22 for the values. The extra "+ 1" moves the index one slot past the intended point. The offset is probably meant to be P1_REL_CHGY itself when i is zero, with later points following from there. I'm dropping the "+ 1" and keeping the rest of the expression unchanged, because the other string pieces (sPAR_STRONLY, iY, sPAR_TEXTPNT) look correct.

I still need to check how the enum members after P1_REL_CHGY are ordered, so that P1_REL_CHGY + i really lands on the right point for every i. I should also look for similar "+ 1" offsets elsewhere that might have been written to make up for this one. A test should assert that for i = 0 the emitted number equals (int)EnumFreePnt.P1_REL_CHGY, and that it increases by one with each i.